The hive's bee-setup loop in ClassUley calls its loop variable child1. The stray numeric suffix makes readers wonder whether a second child variable exists. It should be a plain descriptive name, matching the readability cleanup being done across the other game-object scripts, with no change in behaviour.

Right now ClassUley walks every child Transform of the hive, treats each one as a bee, and adds its gameObject to arrBees. It then copies otskokBee, k_Forse and isOskConnected from the hive onto that child's ClassBee component. The loop variable is child1, but the loop has no second child variable. The "1" hints at a sibling variable that isn't there, so I'll rename it to child everywhere it is used inside the loop. This is a pure rename. The loop body keeps the same order and the same assignments.

I'm not pulling the repeated GetComponent<ClassBee>() into a local variable here, even though the code invites it. That would change how the loop is written, and I want this pass limited to naming, in line with the renames in ClassStoneOnBlow. I need to check that no other local or field called child is already in scope in this method, so the rename doesn't shadow or collide. A child without a ClassBee component still fails just as before. No new test is needed beyond confirming that the bees still receive the hive's settings.